The two AnalyseQuantities tests that group wall 34 by Type each repeat the same setup and teardown. They save the user's wall columns, save a Type grouping into the test run's settings folder, press the command with a form handler, and then delete both settings files in a finally block. Because the boilerplate is duplicated, the tests are hard to read and easy to let drift apart. I want that shared step written once, so each test shows only its own columns and what it checks in the form, and the tests behave exactly as they do now.

Two tests do the same thing today: AnalyseQuantitiesGroupsTheCategoryOfModelAndLinksCountsTotalsAndShowsVaries and AnalyseQuantitiesSelectInRevitSelectsTheWallsOfTheShownGroupsOnly. Each asserts Host.AppData is not null and writes a column list to "spap_Walls.xml" with ApplicationData.SerializeXml. Each writes an ElementFilterSelected with Fields set to just "Type" and an empty Groups list through an ElementFilter whose SerializationName is "grouping_Default.xml". Each then calls Ui.Answer with a form callback around Host.Press("AnalyseQuantities", 34), asserting Result.Succeeded, and deletes both files in a finally block. The only parts that differ are the column list and the body of the callback.

I plan to pull that sequence into a private static helper, PressGroupedByType, in the test class. It takes the columns as a List<ParameterInfo> and the handler as an Action<Form>. Ui.Answer already takes a callback that receives the form, so I can pass the handler straight through. Each test then keeps its own columns and its own grid checks inline. I considered letting the helper return the form, or return a result read from the grid. I rejected that because the form is closed by the handler's own cancel-button click while Ui.Answer is still running. Any reads have to happen inside the callback, which is why both tests capture into an outer local, byType or selected. Keeping the callback shape preserves that.

The finally block has to stay inside the helper and wrap the press. That way a failed assertion inside the handler, or a non-Succeeded result, still removes both settings files, so later tests in the same settings folder start clean. The Host.AppData assertion moves into the helper and still runs before any serialization, so a missing settings folder fails early. The order of the writes, columns first and grouping second, stays as it is today. I also keep the explanation that Host sets up the test run's settings folder. It moves into the helper's doc comment, and the first test's inline comment shrinks to "grouped by Type".

Each test's assertions stay after the call, exactly as now. The first still reads Host.Saved() and compares the Interior - 150 walls against byType. The second still compares the sorted Interior - 150 wall ids against selected. In the second test, the `int[] selected = null` declaration has to come before the helper call, since the lambda assigns it. The column list can be built inline as the first argument.

The modeless tests elsewhere get the same kind of treatment. Their setup of deleting files by pattern, pressing ModifyElementsModeless on wall 30, pumping DoEvents and finding the single MODIFY2_TEST form becomes a helper that returns the form. Returning the form works there because that browser stays open on the host's message loop. Here the form is modal and scoped to Ui.Answer, so a callback is the right fit rather than a return value.

No new test is needed, since this only restructures existing tests. What the tests pin down has to stay the same. The first checks the per-Type quantity, the totalled length and the varying marks. The second checks that "Select in Revit" after filtering to Interior - 150 selects exactly that type's walls. Both must still leave no spap_Walls.xml or grouping_Default.xml behind. I will run both tests to confirm they still pass. I will also check that a deliberately failing handler still cleans up both files.